The view models use cryptic local names such as TaskrequestPayloadNotification, httpMsgNotification, ddd, paramss, pp, s1 and sr, which hide what each value holds. Rename them to descriptive names without changing behaviour, so the code is easier to read and review.

In the time-zone offset update, the task returned by _httpService.UpdateTimeZoneOffset(request) is held in TaskrequestPayloadNotification, and its awaited result is held in httpMsgNotification. Neither name says that one is the update call and the other is its response. I will rename them to updateTask and response. The IsCompleted check, the CheckSessionExpiration call, the Isloading reset and the IsSuccessful branch stay exactly as they are. The existing comment notes that the IsCompleted check always passes after the await. I am leaving that check in place, because this is a rename only.

The other view models get the same treatment: ddd becomes errors, paramss becomes navigationData, pp and s1 become policiesTask and policies, sr becomes message, and so on. Each rename must cover every use within its scope. A test should confirm that behaviour is unchanged: success still updates the session offset, and failure keeps the old value.